When I open a chat that has a saved draft and click into the composer, the other person sees "typing…", and it keeps coming back every few seconds even if I never press a key. The indicator should follow what I actually type, not focus on a box that already holds text. It should still be renewed now and then while I keep typing, and leaving the composer should still say I stopped. Separately, sending a typing signal with a time limit makes the caller wait out that whole time. It should return at once, with "stopped" sent when the time runs out.

Today NotifyTyping(true) bumps _typingGen and starts TypingLoopAsync. The loop sends "yes" whenever DraftText is non-empty, waits 4000 ms, and repeats until the generation changes or the view model is disposed. A restored draft is non-empty, so focus alone starts a stream of "yes" signals and nothing checks that anything is being typed. SendTypingSignalAsync with a ttl sends "yes", then awaits Task.Delay for the full ttl and sends "no". Whoever awaits it is held up for that long.

I want the signal to come from edits. The draft is an observable property, so I can hook its partial OnDraftTextChanged. A new _composerActive flag records focus, and _typingSentAt holds the Environment.TickCount64 of the last "yes". A change sends "yes" only when the composer is active, the new value is non-empty, and at least 4000 ms have passed since the last one. That gives one signal per burst, renewed at most every 4 s, with no loop or generation counter to manage. NotifyTyping sets the flag and resets _typingSentAt to 0, so the first keystroke after focus goes out immediately. On blur it still sends "no". Dispose clears the flag in place of bumping the generation, so late text changes send nothing. For the ttl case I start the delay and continue it with SendTypingSignalAsync(false) without awaiting it. That call has its own catch, so a failed "no" stays quiet, as it does now.

Edge cases. Setting a restored draft before focus changes the text while the flag is still false, and focusing afterwards changes no text, so nothing is sent. Clearing the draft to empty sends nothing. Groups return early both in NotifyTyping and in the signal method. The 4 s throttle is measured with TickCount64, so wall-clock changes cannot affect it. Whether other callers relied on the ttl call blocking still needs a look.

Tests can use a note-to-self chat, where the test service echoes typing notices back to the signed-in user. Set a draft, focus, and wait briefly: no notice arrives. Append text: exactly one "yes". Append again within 4 s, then blur: only "no" follows, so the sequence is "yes", "no". A timed signal with a 1 s ttl should return well under a second with only "yes" seen, and "no" should arrive at or after one second.